Every test rig that needs sound cues builds its own one-shot audio pool by hand, each a little differently in naming, count and setup. These copies should be replaced by one shared pool setup used everywhere. That way the rigs stay consistent, and a change to how the pool prefab looks only needs making once.

In PlayRigs, the build step makes an "AudioPool" object carrying AudioSourcePlayOneShotImprovedExtension. It gives it two child "Source" objects with AudioSources, sets each child inactive, and assigns them to audioSources. MenuRig, AudioLogTests, TerminalTests and PuzzleTest each repeat this with their own names and idioms. AudioRig already has a Pool(size) helper that does it cleanly, but it sits inside the sound cue tests, where other rigs would not reach for it. That helper returns the AudioSource array, which is useful for asserting on pooled playback. It also wraps its work in EngineHost.Build, which should be fine when it is called from inside another Build block, but that nesting still needs a check.

I am moving that helper into the shared Rigs class as OneShotPool and deleting AudioRig.Pool. Every call site then switches to it, including ScareTests and the PuzzleTest field, which becomes an AudioSource[] that is filled on first use. PlayRigs keeps its size of 2. The existing sound cue tests, such as PoolDropsAOneShotWhileEverySourceIsBusy, already pin down that the children start inactive and that a pool of the given size drops extra one-shots.